The filter panel on the list pages is a Frame holding the filter controls and the clear and apply buttons. It is still called SecondaryToolbarListView, a name that suggests a list view and a secondary toolbar. That misleads anyone reading the show/hide and apply-filter handlers. The panel should carry a name that says what it is. Behaviour must stay exactly the same: toggling, closing and applying the filter.

In this page the toolbar command flips SecondaryToolbarListView.IsVisible and, when that leaves it hidden, calls _viewBinder.ApplyFilter(false). The clear button, the state button and FilterEntry_Completed each hide it and then apply the filter with true. The clear button calls ClearFilter first. The field is a Frame that wraps the filter grid, so its name no longer matches what it is. I rename it to MenuFilterFrame, in line with the MenuFilterClearButton and MenuFilterStateButton it holds. Each use becomes a plain rename, and I leave the apply-filter calls and their true/false arguments alone.

The field is declared and built in the page-building code, so the declaration, the constructor and the layout calls all change at the same time. In one of those places the StyleId string is set from the old name, and it becomes "MenuFilterFrame". Something may look that StyleId up, so that needs a check. The sibling pages use the same pattern and get the same rename. The compiler catches any code-behind reference I miss. A test should confirm that the toolbar toggle, the clear button, the state button and the entry completion still hide the panel and apply the filter just as before.